Once a player has three gallery entries, closing the shop from home should show the gallery reward ("図鑑の報酬") along with its guide. Accepting it with "受け取る" should put item 301 into the storehouse and leave no dialog open. This flow needs to be pinned down so it does not silently break.

I want a home-screen scenario test that drives the real UI rather than checking the gallery model alone. The flow only matters if the reward is offered at the right moment and clears itself away afterwards. The test reaches home with StartToHome and takes home.GalleryModel. It seeds three achievements at once through AddGalleryAchievements: one enemy entry from CreateGalleryAchievementEnemy(1, killedCount: 1), and two item entries for 501 and 101. Mixing kinds checks that the count spans enemies and items together. Seeding directly avoids playing dungeons just to fill the gallery.

The trigger point is closing the shop, so the test taps shopButton, then "閉じる" scoped to ShopDialog, then waits for "図鑑の報酬" and taps "受け取る". Two checks matter. First, RunUntil must see an item with ItemMasterId 301 in home.ItemModel.StorehouseItems, which shows the reward was actually granted. Second, no DialogBase may remain, so the reward dialog and, probably, its guide both close instead of stacking up over home.